The profile and mail tests do not open their views the way a player does. They build a cut-down host scene, wait a few frames for the Steam stats, then pull the view straight from the view manager and call Open on it. The main menu's player-info button and the mail button are never pressed, so broken button wiring or a broken login path would go unnoticed. Backing out of the profile also leaves no view shown, which never happens in the game. These tests should start from the real login, press the real buttons, and land back on the main menu.

Right now `Fresh` resets the engine, saves and Steam service, clears the view open queue and registers the host's scenes. `Start` builds `Host.ProfileScene` and runs three frames so the Steam stats come back. `OpenProfile` then fetches the `BWUIPlayerInfo` instance with `Views.GetViewInstants`, calls `Open` and steps once. The mail test does the same with `BWUIEmailView`, and a comment says this is "as BWUI's mail button opens it". So the tests only assert that the view renders once opened. They never check that the menu can reach it. Because nothing sits under the profile, pressing BackButton leaves `Views.NowShowView` null, and the test asserts that state even though it is not one the game produces.

The root cause is that the tests stand in for the player's route instead of taking it. I want to start the game to the main menu through the login helper the other tests use, then click the real controls: "Down/playerInfoButton" on the main menu for the profile, and "Container/Email" on `BWUI.Instance` for mail. After each click, `Assert.IsType` on `Views.NowShowView` both proves the button opened the right view and gives me the view to inspect. The companion select-mode test is moving the same way, dropping its hand-built `UIJoySelect` row and clicking through "Down/vsButton" into the real select view.

Settings matter here. Today the profile test calls `PlayerSave.saveSetting` for "role3starNum" and "role2gameNum" before `Start`. With a real login, those values probably have to exist before the menu loads, so I will pass them into `OpenProfile` as key/value pairs and hand them to `Login`. I also prepend ("isFirst", 1) so the run takes the returning-player path and does not stop at a first-launch flow. I believe that is what the flag controls, but I should check. The mail test calls `Login(("isFirst", 1))` directly. If `Login` saves the pairs in order, a caller who passes "isFirst" itself will override the prepended default, which seems right, but I should confirm how `Login` applies them. Prepending needs `System.Linq`.

Since the login now builds the real view stack, `Fresh` should stop calling `Views.ClearOpenQueue`. Clearing it would work against the stack the login builds, and its doc comment about an empty stack becomes wrong. `Start` goes away completely. I am relying on the login helper already waiting long enough for the Steam stats that the old three-frame run covered. If it does not, the stat labels ("2400" for exp and so on) will fail, and that failure is what will show it. After this, `Host.ProfileScene` may have no callers left, so I need to check it before deciding whether to keep it. The unqualified `Click` call has to resolve to the same helper as `TestGame.Click`, which also needs a check.

Some behaviour changes on purpose. Backing out of the profile should now leave `BWUIMain` as the shown view rather than null, and the view's game object should still go inactive. The achievements test, which scores rivals and then clicks "Left/sys3Button", only needs `Start` removed, because `OpenProfile` now does the whole route. The mail test still fills `ServerData.PlayerMail` after login and before the click. If the login itself fills the mailbox, the `Clear` call keeps the three fixture mails deterministic.

The tests should pin down that each button leads to the expected view type, that the values saved before login show in the profile's head labels, and that backing out returns to the main menu rather than an empty stack. They should also keep checking that `Engine.Errors` stays empty along the real route. That check now covers the menu and login code as well as the views.